The section comments in the DTO test class all begin with an "L13" prefix, as in "L13 journal lines" and "L13 SettableValue". Nothing in the code or the tests explains what "L13" means, so a reader gets no help from it and may go looking for a plan or document that the code never links to. The comments should describe only what each group of tests covers, so the file reads cleanly to anyone new to it. Test behaviour, names and assertions must stay exactly as they are.

The test class is split into groups, and each group starts with a one-line comment: classification helpers, entity-type helpers, journal lines, export offsets, IndexAccountsViewRow, LinkedWorkpaperRecord, RenderedColumnDto, SettableValue, IsValid models, LedgerRow debit/credit, and user names. Every one of these comments begins with "L13". The label is the same on all of them, so it does nothing to tell the groups apart. What it refers to is unclear, and the code gives no way to resolve it. It is noise that makes a reader think there is some outside context they are missing.

The simplest fix is to drop the prefix and keep the rest of each comment. Where the remaining text would now start the sentence with a lowercase word, I capitalise it: "Classification helpers", "Entity-type helpers", "Journal lines", "Export offsets", "User names". Comments that begin with a type name, such as IndexAccountsViewRow, RenderedColumnDto, SettableValue, LinkedWorkpaperRecord and LedgerRow, keep their exact casing, because those are identifiers. "IsValid models" also stays as written.

I could delete the comments altogether, since the test method names are already descriptive. But the comments act as section markers in a fairly long class, and several groups hold more than one test, so keeping them as plain headers is worth it. I could also replace "L13" with some explanation, but I have nothing reliable to explain it with, and guessing would be worse than removing it. The entity-type comment also says that EntityType on the DTOs is the enum. That is a real note about the code under test, so I keep it as it is.

There is one edge case to watch. Nothing else in the file should change: no attributes, no InlineData rows, no assertions and no member names. The InlineData values and the assertions next to these comments must stay exactly as they are. Other files in the project probably carry the same prefix in their comments. Those still need a look so the cleanup is consistent, but I won't assume which ones they are until I search for them.

No new test is needed. The only requirement is that the test suite still compiles and passes unchanged. Every test that passed before should still pass, and no test should be added or dropped. That confirms the edit touched comments only.